Every call into the broker DLL looks up its native entry point and builds a fresh managed delegate each time. Property reads and other frequent calls pay that lookup and marshalling cost again and again. Each entry point should be resolved once per helper instance and reused afterwards, with a missing entry point still failing with the same exception. The two property-reading calls also repeat the same call-then-convert code, and that duplication should go so both read their result the same way.

Right now `Native<T>` calls `GetProcAddress` on `_module` every time. It throws `EntryPointNotFoundException` when the address is zero, and otherwise wraps the pointer with `Marshal.GetDelegateForFunctionPointer`. The constructor goes through it for `RpcbCreate`, and every getter goes through it again on every call. The module handle stays fixed for the helper's lifetime, so the pointer and delegate for a given name never change. Rebuilding them is pure overhead. I'll keep a per-instance dictionary from entry-point name to `Delegate` and fill it lazily on first use. The not-found path stays as it is: it throws before anything is stored, so a later call with the same name tries again and throws again.

The cache key is only the name, not the delegate type. If two callers ever asked for the same name with different `T`, the `as T` cast would return null. I think each name maps to a single signature in this class, but that needs a quick check across the other `Native<...>` call sites. The dictionary is also not thread-safe. I should probably look at whether helper instances are shared across threads before relying on this. A lock or `ConcurrentDictionary` are the options if they are.

`GetProperty` and `GetUserProperty` differ only in the entry-point name and the `MemoryManager` buffer. I'll fold them into one private `Get` that calls the native function and reads the ANSI string back out of the buffer. Tests should check three things: a repeated call returns the same cached delegate instance, an unknown name still throws `EntryPointNotFoundException` on every call, and both property getters still return the string the native side writes.